Several identifiers in GameControl are misspelled: the public methods AllowItneraction and RefreshLocalizetdTexts, the private flag disapear, and the local acummulated in the weighted random pick. The two public ones are called from other classes, like the curtain transition and the options panel, and they also appear in comments elsewhere. So the typos spread, make searching unreliable and invite new call sites to copy them. The names should be spelled correctly everywhere they are declared, called or mentioned, and game behaviour should not change at all.

GameControl has four misspelled names. The roulette selection keeps its running total in a local called acummulated, compares the roll against it and stops at the first bucket whose total reaches the roll. The XP bar fade uses a bool called disapear, which the hide path sets and the Update block clears once the bar starts fading in. Two public methods are misspelled as well. AllowItneraction enables the event system after a 0.5 s Invoke and is called by GameControl itself when Curtain.instance is null. RefreshLocalizetdTexts refreshes the record, upgrades and skins texts. Nothing is broken. The problem is readability and searchability.

The local and the private field are simple renames inside this file. Every use of disapear is in the XP show/hide logic, and each one has to change together so the conditions keep reading the same flag. The public methods are the real concern. The Curtain calls GameControl.instance.AllowItneraction once its end animation passes full progress. The OptionsPanel calls the localized-text refresh when it closes. A comment in the Player namespace's list of GameObjects also names AllowItneraction. All of these move to the new spelling in the same change. I could keep the old names as forwarding wrappers marked obsolete, but these are internal game scripts and not a published API. Wrappers would only keep the typo alive, so I'll rename outright and update every caller. Other callers may exist in files I haven't checked yet, so I'll search the whole project for both old spellings.

One edge case is easy to miss. AllowInteraction schedules EnableEventSystem by string through Invoke. That target name isn't changing, so the string stays valid. Still, I need to check whether anything reaches the renamed methods by string: SendMessage, Invoke, an animation event, or a UnityEvent hooked up in the inspector on a button or the curtain. Those bindings are kept by method name in scenes or prefabs, and the compiler won't catch them. They would fail silently at runtime, so the scene and prefab assets need a look too.

Behaviour must not change. For the roulette, the existing comment's example still holds: with weights 1 and 3 and a roll of 2.5, the pick is the second index. A test could pin that down by checking that a roll at an exact bucket boundary picks that bucket, because the comparison is <=. For the XP bar, a check that hiding while shown fades the alpha down, and that showing again fades it up and clears the flag, would confirm the rename kept the logic intact. Mostly, compiling cleanly and entering the menu with and without a curtain, where input becomes available, is the practical verification.